The generic helper that builds a dictionary mapping enum values to display names keeps its result in a local called `bEnum`. The name is cryptic and suggests a boolean or an enum, which makes the method harder to read. Give it a descriptive name without changing behaviour.

The method checks that `T` is an enum and throws an ArgumentException if not. It then walks `Enum.GetValues(typeof(T))` and fills a `Dictionary<T, string>`. When `addCamelSpace` is set, it splits camel-case names with a regex and trims the result. Otherwise it stores the trimmed `ToString()`. It returns the dictionary. The local is called `bEnum`, and nothing about it says "value-to-name map". The "b" prefix reads like Hungarian notation for a bool, which misleads anyone skimming. Renaming it to `enumNames` describes what it holds.

This is a pure rename of a local variable. It touches the declaration, the two assignments and the return. Nothing outside the method can see the name, so no callers change. I'll leave the regex, the stray semicolons and the per-iteration Regex construction alone to keep this edit minimal. Existing tests on the method's output should pass unchanged, and a build confirms that no reference was missed.